The in-world items test covers using an item, selling a stack and recycling, but it never checks shard composition. It should confirm that composing shards returns the crafted item to the compose window's handler, so a broken compose path is caught like the others.

The test InTheWorldAnItemIsUsedAndSold drives real flows inside a running world. After the recycle step it waits with frames until rewards is set, asserts a single reward of quantity 40, and checks that RecycleBiz.selectList is empty. Composing equipment from shards goes through the same IRecycleModel reached via Singleton<PersistentMgr>.Instance.GetInterface, so the natural place to cover it is right after recycling, in the same world session. Spinning up a separate fact would only repeat the setup.

I call SendEquipCompose with shard id 5101 and false for the flag. Its callback hands back a NetClient.GainItemBatch, which I capture into a local, wait on with frames until it is non-null, and then assert that _item_set holds exactly one entry with _item_id 5001. That pins down both that the answer reaches the caller's handler and what it contains. The test data probably needs to map 5101 to 5001, which I still need to check. I also update the comment above the test to mention the sale, recycle and compose answers.